When this copy skill's cast event fires and no Hero-tagged actor is in sight, the skill keeps picking random enemies and never stops. The game hangs. With no hero in sight, the skill should simply end. A finished copy should not leave a stale minion reference behind.

The event handler takes `Caster.TargetFinder.InSightEnemy` and picks a random entry. It then keeps re-rolling in a `while` loop until the pick has the "Hero" tag. The comment already says at least one hero must be in sight, but nothing checks this. If the list holds only non-hero enemies, the loop never exits. If the list is empty, `Random.Range(0, 0)` gives index 0 and the indexing throws. Before rolling, I'll check with `Exists` that some hero is present. If none is, I set `IsExecuting = false` and return. I'm keeping the re-roll loop rather than filtering into a new list, because once a hero is known to exist the loop ends and stays cheap.

In the minion-death handler, I'll also clear `_minion` after matching the instance ID. Otherwise a later death notice with the same ID could kill the caster again. Tests should cover three cases: only non-hero enemies in sight (the skill ends, no hang), an empty sight list, and a mixed list (a hero is always chosen).